The property-changed handler decides separately, at the start and at the end, whether the sender is a brush, which suppresses the begin and end notifications. These two decisions should be one, so every non-brush change fires both begin and end, and brush changes fire neither.

Right now the handler looks up the sender in extraValuesByName and checks whether value.Value is GBrushes twice. The first check gates beginPropertiesChanged and the second gates endPropertiesChanged. A lot of property-updating work runs between the two checks. The notifications only behave correctly if both checks agree. Writing the check twice is a quiet maintenance hazard: someone could edit one condition and not the other, or change what value refers to in between. Either would leave begin and end unpaired, so a listener could open a batch and never see it close. That is probably what happens if value is ever reassigned inside the middle block, which I still need to confirm.

I'll compute isBrushValue once, right after the lookup, and use it in both the begin guard and the end guard. The null checks on the two delegates stay as they are. Nothing else changes. The SingleOrDefault lookup and the brush exclusion itself are untouched. A test should raise a change from a non-brush sender and check that begin and end each fire exactly once. It should also check that a brush sender fires neither.